When I add a debt in the Accounting View (Debts > Add a Debt), go to the Budget View, then go back and add a second debt and return to the Budget View, the Budget View's list of budget items does not show every item's category by name. The category column should always show the category's name, whichever view the debt or asset was added from and however often I switch views. This matters because the list is how I read my budget, and on Mono the view does not always catch up after switching.

The view-switching code ends with view.Activate() and returns the view. It seems to rely on the view's Activated event to switch its updates back on. Under Mono that event is not always raised there, probably when the view already took the focus first. When that happens, the Budget View stays with updates off. Categories added meanwhile in the Accounting View then never reach its list, so the category cell cannot format the new rows by name. The first round trip probably works and the second one is where it goes wrong, which is why the test needs two debts with a Budget View visit between them.

The fix I want is to call SetUpdateEnabled(view, true) right after view.Activate(). I prefer that to hooking Focus or GotFocus events, or to forcing a Redisplay, because it states the real condition: once a view is shown, its updates are on. A view already has to cope with Activated, and this call should look to it like Activated raised a second time. Where the event does fire, the extra call should do no harm, but I still need to check that SetUpdateEnabled is idempotent for each view type.

For the test, AddDebtOrAsset assumes the Budget View. It calls View(f, "Budget View") and reads ctlAccountTree from f.BudgetForm. I will give it a view name parameter that defaults to "Budget View", so the existing callers stay unchanged. It will read the tree from f.ActiveMdiChild, so the same Group > Add path runs in the Accounting View. That relies on the Accounting View having a control called ctlAccountTree, which I should confirm. Settings and FullVersion keep being set up as they are now.

The new test adds "Boat loan" from the Accounting View, opens the Budget View, adds "Car loan" the same way, and opens the Budget View again. It then takes the DataGrid of ctlpaymentScheduleGrid. For every row, it checks that the colCategory formatted value equals the Category of the bound ScheduleDetailRow's CategoryRow. Checking all rows, not just the last one, also catches the first item going stale.